Bulk sheet uploads (user details, bank, branch, DP, MF additional details, password/PTN and the other upload types) can fail in their database procedures. When that happens, the caller still reports the upload as if it went through, or as if it came back with an empty error log. Failures need to reach the caller so the upload is reported as failed, not silently treated as clean.

Today each of the upload workers, such as UploadPwdPTNDetails, UploadUserDetails, UploadBankDetails and the others, wraps its procedure call and error-log fetch in a try/catch. That catch only calls ErrorLog.WriteLog. The exception is swallowed, and the method returns whatever DataSet was filled, possibly nothing. Because of this, the dispatchers SaveUploadedData and SaveUploadedPwdPTNData can't tell a failure from a batch with no errors. The fix is to keep the logging and add a bare throw in every worker, so the original stack trace is preserved. I'm not returning null or a sentinel DataSet, because that would mean changing the contract of every caller.

The dispatchers already have catch blocks that log. Those catches also need to set objResponse.ResponseStatus to false; otherwise the rethrown error would be logged and swallowed one level up, with the status left as it was. The comments that describe the old swallowing behaviour need to be updated too. Rows may already be staged or processed when the exception is thrown, and rethrowing doesn't undo that. A test should force a procedure to throw and check that ResponseStatus comes back false, and that a valid batch with no errors still succeeds.